The three named-pipe WCF clients (sessions, framework and UI) each carry an identical copy of the logic that replaces a faulted channel. Any fix or change has to be made three times, and the copies can drift apart. One shared behaviour is wanted that every client uses.

Each client class keeps a static pipeProxy created from a static pipeFactory. Each also has a PipeProxy getter that checks whether the channel's CommunicationState is Faulted, aborts it, creates a new channel from the factory and returns the current proxy. The three copies differ only in the service interface type: ISessionsService, IFrameworkService or IUIService.

I'll move the check into one generic internal static method, Renewed<T>, on the WcfService class, which already manages the hosts. It takes the proxy by ref, so it can swap the client's own static field, and takes the ChannelFactory<T> that supplies the replacement. Each PipeProxy then becomes a one-line expression-bodied property, and its public methods keep calling PipeProxy as before. A shared base class would also work, but these are static members on different classes, so a ref helper fits better. Behaviour stays the same. Probably, as before, nothing guards against two threads renewing at once. A test should fault a proxy, then check that the next PipeProxy read returns a new, usable channel, and that a channel in any other state is returned unchanged.